Tapping the store or barn to open its screen leaves an earlier drag target selected, so a later drag can move the wrong object. On quit, the saved position can be a temporary mid-move spot, not where the building actually sits. Both should behave correctly.

When a tap on the store or barn is not a drag, the code opens storeGUI (or the barn screen) but leaves GameController.TargetMove set. Whatever object was last picked for moving probably stays picked and can still react to later input. The fix is to clear TargetMove on a plain tap, the same way the drag-end branch in the decoration code already does. On quit, OnApplicationQuit writes transform.position as x@y@z under the object name plus "para". If the building is being dragged, or sits at a spot it was never placed at, that passing position is saved. FarmObject's currentPos probably holds the last committed placement, so saving that is the better choice.

The same two issues exist in Field, CageController, DecoreController, TreeController and FactoryController, so each needs the same treatment. I also want to look at how those save strings are parsed back. Tests should check that a tap clears TargetMove, and that quitting mid-drag saves the committed position, not the dragged one.